In ScrollBase.InitEvent, the loop variable that walks itemList is named `prefab`, even though it holds each item instance being positioned. That reads as if the code moves the template rather than the spawned items, next to the real `itemPrefab`. Rename it so the layout loop says what it operates on, with no change in behaviour.

InitEvent declares a local GameObject called `prefab` and assigns each entry of itemList to it in turn. It then sets each entry's localPosition from `originPos`, `preSize` and `offset`, stacking downward for LeftRignt and rightward for Bottom. Finally it fetches the ScrollItemBase and passes it to GenerateItemEvent. The name clashes with the field `itemPrefab`, whose position supplies `originPos`. A reader can easily think the template itself is being moved. This is part of a wider naming cleanup alongside other scroll and scene code, where vague locals get descriptive names.

I'll call it `item`. It matches `itemList` and `baseItem` and says exactly what it holds. Inlining `itemList[i]` at each use would also work, but one named local keeps the three uses readable. The rename is purely local: the declaration, the assignment, the two position writes and the GetComponent call. Nothing outside the method refers to it, so no other files need edits for this. Layout math, the Top branch and GenerateItemEvent calls stay the same, so behaviour is unchanged and compiling is the main check. An existing layout test, if there is one, should still pass.